Several tests in the game's test suite are not dependable and should be taken out. They cover a completed store purchase paying its item and turning ads off, claiming the first day's daily reward, a stop sign reacting to a hit from an AI car, and player death ending a race as "Busted". Each leans on something outside the unit under test: an environment variable, a store purchase hook, physics timing, or global state that is only partly restored. The wanted outcome is a suite without these four tests, with every remaining test left as it is.

The purchase test sets `monetization.AdsEnabled` to true, builds the store, completes a purchase through `Unibiller.CompletePurchaseForTest`, and then checks `Global.Money`, that ads are off, and that all three entries are enabled. It puts `AdsEnabled` back to true only on its final line. If any assertion fails first, that shared state leaks into whatever runs next. The daily reward test overwrites `DAYTIME_SERVER` with a loopback address on the premise that the first day needs no time server, then drives the show and claim buttons and checks `Global.Money` against 150. It does restore the variable in a `finally`, but it still depends on that premise holding and on process-wide environment state.

The two tests in the other files have the same weakness. The stop sign test launches an AI body at the sign and waits 0.1 seconds of physics before asserting that the collider became a trigger and the pole is no longer kinematic, so it passes or fails on simulation timing. The player death test attaches `PlayerHealth` with `CurrentHealth` set to 25 and calls `HitThePlayer()`, then assumes one hit finishes the race as "Busted" with no stars and nothing unlocked. That ties it to damage values defined elsewhere.

I could make each one robust: a try/finally for `AdsEnabled`, an injected clock for the daily reward, and explicit physics stepping for the stop sign. Each of those is a larger job in production code, though, and the request is simply to drop them, so I'm deleting all four outright and leaving the rest untouched. I'm keeping the neighbouring tests, including `VideoAndOfferWallPayTheirDatabaseAmounts` and the theory that follows `TwoDays`.

One thing I still need to check is the `TwoDays<T>` helper. The daily reward test was probably its only caller. If nothing else uses it, the compiler or an analyzer may warn about an unused private method, and removing it would be cleaner. The same check applies to any `using` directives that only those tests needed, such as `UnityEngine.UI` or `System`. No new test is needed. The real check is that the suite still compiles and the remaining tests pass without these four in it.